The tournament finance panel code uses single-letter locals (`a`, `b`) for the prize rows it creates and looks up, so it is hard to follow. Rename them to descriptive names with no change in behaviour, matching the cleanup across the other tournament execute GUI scripts.

In the setup loop of GUITournamentExecuteFinances, each of the four places gets a prefab instance that is instantiated under `_anchor`, initialised with its index, given its share of the pool through `distribution[a].GetValue` with a float round trip, and added to `_elemens`. The loop counter is `a`, and the instance is `b`. In `GetPrice` the instance found for a club is also called `a`. So `a` means an index in one method and a row object in the other, and the reader has to work out which each time. The other tournament execute GUI classes are getting the same cleanup, with names like `element` and `firstMatchElement`.

I'll call both objects `prizeRow`, since each is one place's prize entry. I keep the loop counter `a` because it is a plain index. This is a rename only. The float conversion, the Unity truthiness check `if(prizeRow)`, and the default decimal zero all stay the same, and so do the `_elemens` spelling and the explanatory comment. No test should change. The existing behaviour, meaning payouts per place and zero for a club with no row, should still pass as it does now.